In the companies grid, pressing the Down or Up arrow key when the grid has no rows throws an exception, because the code indexes into the row collection without checking it first. With an empty grid, the arrow keys should just do nothing, without crashing.

Right now the key handler for dgvEmpresas sets SuppressKeyPress and then checks only SelectedRows.Count. When nothing is selected, Down selects Rows[0] and Up selects Rows[Rows.Count - 1]. If the grid is empty, nothing is selected either, so both branches are reached and index into an empty collection, which throws. An existing comment in the Down branch already describes this.

The fix is to return early in both the Down and Up branches when Rows.Count is 0. The check goes after SuppressKeyPress is set, so the keystroke is still swallowed. I could add the check inside the SelectedRows.Count == 0 branch, since with an empty grid that is the only path reached, but an early return is the simplest. The old comment becomes a short note above the new check. A test should press Down and Up on an empty grid and confirm there is no exception and no selection. It should also confirm that navigation with one row and with several rows still behaves as before.